On the final-grade-by-discipline grid, editing the formação cell reads the record from whatever row is current rather than the row being edited. If the edit lands on a row that has no record yet, it fails. Only the row actually edited should be affected, and a record-less row should be ignored.

The handler already exits when DataGrids.SkipCellClick says so or when the column isn't dgtFormacao. After that it casts DGNotaFinalPorDisciplina.CurrentRow.Tag to DTOHabilitacaoDisciplina, yet it reads the cell value through Rows(e.RowIndex). Those two rows can differ, for instance when focus has already moved by the time the event fires. A row that is still being added has no Tag at all, so habObj comes back Nothing and the code below probably dereferences it.

I'll take the Tag from Rows(e.RowIndex) so the record and the cell value come from the same row, and exit early when that Tag is Nothing. I prefer this to guarding only against a null CurrentRow, because that guard would keep the wrong-row mismatch. A test should edit formação on a row other than the current one and check that the right record changes. It should also check that editing the new-row placeholder neither throws nor changes anything.